The VCS-Lite upload list in the marketplace window, with its order ID and document number columns, is probably held back because its view model does not build cleanly. Two column declarations use a nullable string as the generic attribute argument, and an import of the common business namespace is not needed. I want the view model to compile without errors or warnings, and the list should show order ID and document number as plain string columns at their current widths, so the new VCS-Lite upload tests can run.

VcsLiteBeleguploadViewModel wraps a VcsLiteBeleguploadBase row and exposes its fields as list columns. OrderId and Belegnummer are declared as string? properties that read _business.OrderId and _business.Belegnummer. Their attributes are ListViewColumn<string?>, with widths 120 and 90. The nullable annotation on a type argument inside an attribute is probably what trips the compiler, because a nullable reference type in that position likely brings an error or at least a warning. Even if it were accepted, it adds nothing. The column's value type at runtime is still string, and the list can only see that.

The fix is to use ListViewColumn<string> for both columns. The properties themselves keep string?, because the row model's strings may be empty for entries without an order. I don't want to drop the annotation from the properties. Changing the attribute leaves nullability intact where it matters. It also probably matches how other string columns declare their type, though that still needs a check.

The prireTec.BusinessLayer.Common import is not needed here. The row type and the status and filter types probably live in prireTec.BusinessLayer.Marktplatzverwaltung.AmazonBelegupload, which stays imported. I will drop the Common import so the file has no dead using, and I still need to confirm that nothing in the file relies on it.

I will leave the Display resources and the column widths untouched. The new VcsLiteBeleguploadTests should show that the window's data source loads rows whose order ID and document number come through, for example "302-1234567-7654321" and "GU-5". That only passes if this view model compiles.